The UI tests that drive the monitor window against a simulated bus are tied to unit 1, "LDU1:68 V1.0". They check the unit list, the recorded commands ("GG,GN") and the manual terminal command ("OP1"). We want these tests to exercise a unit at address 2 ("LDU2:69 V1.0") instead, with matching commands ("GH,GN") and "OP2" typed in the terminal. Then the tests no longer pass only because every default points at unit 1, and we can see that addresses and command lists really flow through to the bus and the saved configuration.

The fixture setup fills the clbUnits CheckedListBox with one checked ScanUnit at address 1, labelled "LDU1:68 V1.0". The recording test calls NewRecording with the command pair "GG" and "GN", then checks that the configuration file at Bus.ConfigurationPath contains "<Commands>GG,GN</Commands>". The terminal test invokes OnKeyPress on textBox1 for each character of "OP1\r" and waits for RxEvent to fire. Address 1 and "GG" look like the most likely defaults, so the suite could pass even if the form ignored the selected unit or the typed command.

I am moving everything to unit 2: the ScanUnit becomes address 2 with label "LDU2:69 V1.0", the terminal input becomes "OP2\r", and the first command becomes "GH". The configuration assertion has to say "<Commands>GH,GN</Commands>" so it matches what NewRecording is given. The row-format check through Row.ToString(), the single-row count, tbCount reading "1", and btStart being disabled after Closed all stay as they are.

One risk is that the simulated bus behind Bus may only answer at address 1 or only know "GG". If so, WaitFor(Closed, 30) or the RxEvent wait would time out. I still need to check that the simulator responds to address 2, "OP2" and "GH" before relying on these tests. The tests should pin down that the chosen address reaches the bus, that the terminal command for that unit gets a reply, and that the command list is saved exactly as entered.